Several public identifiers across the codebase are misspelled: the vibration setting on SettingsMgr is OpenVirate, and there are others like TurnToDoble, GetUnlcokLevel and GetBallonTrans. These typos make the API confusing to read and search. They should be spelled correctly everywhere, with no change in behaviour.

VibrateProxy reads and toggles Singleton<SettingsMgr>.Instance.OpenVirate in two places. OnBtnVibrateClick flips the flag and swaps the sprite between OnName and OffName. Refresh reads the flag to pick the "ON"/"OFF" text. The flag itself is fine, only its name is misspelled. I'm renaming the SettingsMgr property and its backing field to OpenVibrate, so every caller has to follow or the build breaks. That includes this proxy, PlayVibrate inside SettingsMgr, and the settings test. The saved key OPEN_VIBRATE_KEY is already spelled correctly and stays as it is, so existing saves keep working.

A compatibility alias with the old name isn't worth it. This is a public property, but a clean rename lets the compiler point to every use. The same sweep also fixes TurnToDoble, GetUnlcokLevel, GetUnlcokProgress, GetBallonTrans, TryFreeUnLcok, GetNexDayInterval and SINGLE_AREAR_ANGLE, and callers elsewhere probably still need a look. The tests don't need new assertions. They only need to compile and pass as before, for example the check that the vibrate flag reads false.